The flare vent gas net heating value comes out wrong when the source is system monitoring. The hydrogen correction coefficient of 938 is meant in Btu per cubic foot, but it is applied as MJ per cubic metre. A measured 20 MJ/m³ with 0.1 hydrogen becomes 113.8 instead of about 23.49. Both the computed result and the default value shown for the correction input should treat 938 as Btu/ft³.

Right now NET_CORRECTION_VALUE is 938. Two places use it as if it were MJ per normal cubic metre. The default for the NET_CORRECTION input builds its value with energyPerVol.Convert(NET_CORRECTION_VALUE, EnergyPerVolumeUnits.MJperm3). The system-monitoring branch computes netHeatingValue + NET_CORRECTION_VALUE * concentration, and netHeatingValue is internally in MJ per normal cubic metre. The correction standard gives 938 in Btu/ft³, so the hydrogen correction term in that sum is about 27 times too large. The doc comment has the same mistake.

I'm keeping the constant at 938 rather than replacing it with a precomputed MJ/m³ figure. That keeps it recognisable against the source, and I can let energyPerVol do the conversion. The default lambda takes Btuperft3 as the source unit, while the input's display unit stays MJperm3. In the formula I convert 938 from Btuperft3 to MJperm3 before multiplying by concentration. This branch still uses the constant directly rather than the NET_CORRECTION input, which is worth a look separately. I'll correct the doc comment. The figure in its example should come from the same conversion factor the converter uses, roughly 34.95, and I'll check that its example result agrees with that factor.

The StackTests case expecting 20 + 938 × 0.1 has to change. It should compute the expected value from 1055.05585262 J/Btu and 0.028316846592 m³/ft³ to nine decimal places. That pins down that the converter's Btuperft3 factor matches those constants. Its summary should state 938 Btu/ft³.